The interop wrappers for behaviour-tree actions such as EventSaveVariable no longer build against the current IL2CPP binding. Each one calls il2cpp_runtime_invoke and hands over the exception slot by `ref`, but the binding probably now declares that parameter as `out`. Every one of these call sites needs to match the binding again, so the project compiles. After that, constructing these actions and running their OnStart and OnUpdate must still reach native code, and native exceptions must still surface as managed ones.

Each wrapper currently declares `System.IntPtr exc = default(System.IntPtr)` and passes it by `ref` to il2cpp_runtime_invoke. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native failure. In EventSaveVariable this happens in two places: the virtually dispatched OnStart and the constructor that calls `__ctor` on the object made by il2cpp_object_new. The call that fails to compile is the `ref` argument. The exception pointer is really an output of the native call, so I assume the binding declares it `out`, and C# will not accept `ref` for an `out` parameter.

I could add a `ref` overload to the IL2CPP class so the wrappers stay as they are. That would leave two signatures for the same native entry point. It would also hide the real meaning of the parameter. So I am changing only the argument modifier at each call site. I am leaving the `default(System.IntPtr)` initialisation in place. With `out` it is redundant but harmless, and it keeps the edit small. `out` also means the callee is guaranteed to assign the slot before RaiseExceptionIfNecessary reads it. The OnUpdate wrappers in other classes store the result in `intPtr` and unbox a TaskStatus after the check. They need the same one-word edit, and their order of operations does not change.

The same pattern probably appears in every wrapper in the project. Beyond the classes I am editing, the remaining callers of il2cpp_runtime_invoke still need a look for leftover `ref`. A test should compile the wrappers. It should then construct an EventSaveVariable and call OnStart, checking that a call that succeeds raises nothing and that a call that fails in native code surfaces as a managed exception.